The sniper shooting script uses field names that hide what they hold. "source" is really the spawned bullet, "tempSource" is a second copy of it made every frame during the bullet flight, and "deerScript" holds a generic EnemyAI rather than anything deer-specific. One distance threshold is also written as "05f". This makes the bullet-camera slow-motion logic harder to follow and maintain. I want the names to say what they hold and the redundant alias gone, with the shot, slow motion and kill behaviour exactly as before.

While checkDistance is set, Update copies source into tempSource and then mixes the two. The distance checks read source. The close-range branch finds the "Camera" child, deactivates the object and destroys it, and it does all of that through tempSource. Because tempSource is assigned from source at the top of that same block every frame, the two always point at the same GameObject when used. The copy does nothing. It only makes a reader wonder whether two bullets are in play. The bullet is created where headShot is cleared, which instantiates bulletPrefab at FirePos and turns it toward hit.point. I rename that field to bullet and drop tempSource, so every use in Update goes through bullet. The deerScript field holds an EnemyAI, so enemyAI is the honest name. The literal 05f becomes 5f, which has the same value.

I choose a plain rename over any restructuring because the flow depends on ordering. The camera is unparented before the bullet is hidden. DieNow is sent through the stored hit. The bullet is set inactive and destroyed after 1 second, and the camera is destroyed at once. I want none of that to move. The renamed fields are non-public, so inspector-assigned values are unaffected. Any other reference to deerScript inside this class still needs a look so it compiles under the new name. The other weapon scripts get the same kind of cleanup with clearer names, for example the audio source, the soldier, the wave points, the rocket and the flames.

A check should pin down the unchanged behaviour. Within 10 units of hit.point, Time.timeScale is 0.3. Within 5 units it returns to 1, the target gets DieNow, and the bullet is deactivated and destroyed. The detached camera is removed, and checkDistance clears, so only one bullet is handled per head shot.